The server browser only lists games that the metaserver knows about. When someone hosts a game on the local network, other players on the same LAN can't see it unless it is registered with the metaserver. If metaserver querying is turned off, the list stays empty. We want Refresh to also find game servers on the local network. Those servers should show up in the browser under the same search settings as metaserver entries, and they should be found when looking a server up by IP and port. LAN play then works without depending on a reachable metaserver.

Right now Refresh either clears the server list or starts a background HTTP GET of {Address}/serverlist, and the JSON answer lands in `servers` under the `sync` lock. GetItems filters that single list through `settings.Matches`, and the lookup by IP and port scans only that list. Nothing ever looks at the local network, so a LAN host is invisible unless it has registered itself with the metaserver.

The game servers already announce over SSDP on a discovery port. So on the client side I can run an `SSDPClient` search every time Refresh is called, whether or not the metaserver is queried. I'll keep the answers in their own `lanServers` list instead of merging them into `servers`. The metaserver path replaces `servers` wholesale when its answer arrives, or clears it when the metaserver is off, and mixing LAN entries into it would let one source wipe out the other. With two lists, each source owns its own reset. SearchLan starts a fresh list under the lock and then searches. If `Global.Settings.NetDiscoveryPort` is null it returns early, so discovery can be switched off.

The search takes a timestamp callback. It uses `Stopwatch.GetTimestamp()` or `DateTime.UtcNow.Ticks` depending on `NetPingStopwatch`, probably so the ping is measured with the same clock as elsewhere. It reuses `RequestTimeout` so both sources give up at a similar time. Not every SSDP responder on the network is a Yargis server, so each response is checked with `YargisSSDP.IsYargisServer` before `ServerData.FromSSDP` builds an entry. Responses come in on another thread, so the add happens under `sync`, the same lock GetItems and the lookup use. GetItems returns LAN servers first, then metaserver ones.

The lookup scans `servers` first and `lanServers` second, and each match overwrites the last. So a server found both ways resolves to the LAN entry, which probably carries the better local address and ping. GetItems can list such a server twice. That may need deduplication later, but it is left alone here. I still need to check that `ServerData.FromSSDP` and the request user data types exist and fill in IP and Port the way the lookup expects.

A test should start a local SSDP announcer and check three things: its server appears in GetItems with the metaserver disabled, it is returned by the IP/port lookup, and a null discovery port gives no LAN entries.